The hardware editor's helper calls have opaque names like Module1.dsp and Module1.dtq, so the device image path handling is hard to read and review. The calls need meaningful names that say what they do, with behavior left exactly as it is.

In this block, the code reads the device image path through pProject->GetDeviceImgPath(pEntry). It passes the path to product.SetAbsImgPath only when the pointer is non-null and Module1.dsp reports the string as not empty. In the finally block it calls Module1.dtq to destroy keyBusType. Elsewhere dsp is used the same way on the routing network's key, and dtq is used to clean up another ATL value. So the names seem to mean "is the string empty" and "destroy an ATL value". I plan to call them IsStringEmpty and DestroyAtlValue.

This is a rename only. The null check and the negation stay as they are, and so do the casts to ComStringBuffer* and AtlValue*. Every call site across the project has to change at the same moment, or the build breaks. The other files are getting the same treatment for observer, routing and vector helpers. A test only needs to confirm the build still compiles and that an empty path still skips SetAbsImgPath.